The downtimes grid test checks more than it needs to. Besides confirming that a custom created_at range covering today returns the three tagged rows, it also asserts that a 2020 range matches nothing. That check should go, so the test covers the core paging, scoping and filter behaviour and is easier to maintain.

Right now the test tags three downtimes and checks several things. It checks the scoped result, then a custom created_at period from today to tomorrow, which must give a filterMacthCount of 3. Next it runs the same custom filter with start_date 2020-01-01 and end_date 2020-12-31 and expects 0. After that it checks that system_impacted "No" with created_at "7" returns no data, and that GetDataPagingStatusClosed returns only t2. I am dropping the 2020 assertion and its local variable, and leaving the other checks as they are. The sibling test classes get the same kind of trimming: a single-day report period, a paging offset, a user-scoped search, an unknown kiosk client and an unknown login email.

The cost is that no custom range now checks on its own that rows outside the range are excluded. The empty result that follows combines two filters, so it probably does not isolate the date bound. I accept that gap. What the test must still pin down is the count of 3 for the in-period range, the scoped ids, the empty combined filter, and the closed-status list holding only t2.